The OnlineStatus enum carries duplicate names for the same states: Connected and Ready both mean Online, Disconnected means Offline, FindingConnection means ProxyWait, and Connecting means Retrying. CommandType has the same problem, with APDU as a second name for Card_Access. Because of these aliases, calling ToString on a status can give either name, and the code sets statuses under different names depending on where you look. Remove the aliases so that each state has exactly one name: Online, Offline, ProxyWait, Retrying, and Card_Access. Every place that sets, compares or traces these values should use the single canonical name.

Today the online service proxy sets `_plugin.Status = OnlineStatus.Ready` after each successful call. That happens in Ping and after the calls to the card command service, the command reporting service, CheckComponentVersions, GetSkin and the user-data submission. Because Ready is declared as `Ready = Online`, the value is the same as Online, but the name hides that. The plugin elsewhere uses Connected, Disconnected, FindingConnection and Connecting, which are more aliases. TraceCommands checks `command.GetCommandType() == CommandType.APDU`, and APDU is only another name for Card_Access. When several enum names share one underlying value, Enum.ToString can resolve to any of them, so logs and tests can't rely on the text. The enum declarations are being cut down to one name per value. Once that happens, every use of the old names stops compiling, so this file has to move to the canonical names.

I could keep the aliases and mark them obsolete. But that keeps the ToString ambiguity, and the point is one name per state. So I'm deleting them outright and updating every call site. In this file that means swapping Ready for Online in the six places that set the status on success, and swapping APDU for Card_Access in the trace condition. I'll also change the Ping summary comment so it says Online or Offline. Behaviour doesn't change: the numeric values are the same, so status comparisons and the Card_Access check work exactly as before. The trace condition still requires non-null APDU data and a non-zero Class and Instruction, and I'm leaving that as it is.

Other code changes in the same step. The connection manager switches FindingConnection to ProxyWait, Connected to Online, Disconnected to Offline and Connecting to Retrying, and its comments about the Offline status starting the reconnect thread get updated too. The enum files drop their alias members. The tests for the icon drawing and the online plugin swap to the canonical names. I still need to search the whole project, including UI and the other plugins, for any remaining use of the old names. The compiler will catch most of them, but string comparisons or configuration that holds status names as text would not be caught.

A test should check that `StatusOnceConnected.ToString()` returns "Online" once the plugin connects. It should check that the StatusChanged sequence reports Started and then Online, with repeat assignments not firing the event again. It should also check that a failed connection reaches Offline. The icon drawing for Online, Offline and ProxyWait should still produce the same colours as before.